The File menu's Home page no longer builds against the updated shared file-menu and recent-files libraries. Its recent-files list should still refresh every time Home is shown, without holding up activation, and page-view analytics should still record the visit as the FileMenu Home tab.

Right now OnActivate on the Home item calls MSGA4Analytics.ReplacePageView with the combined "FileMenu/Home" path. It attaches ClipboardContentChanged to the static ClipboardMonitor, reloads recent files with a synchronous RecentFilesViewModel.Load(), and then calls base.OnActivate. The shared libraries have moved on. RecentFilesViewModel now probably lives under QuareFen.Presentation.RecentFiles and exposes LoadAsync. Analytics now takes the section and the tab separately through SetPageViewTab. The Create page is getting the same analytics update, so the call should stay consistent across the File menu. I'm also dropping the MSExcel and MiraLor.AppSubscription usings, which look unused.

I'll start LoadAsync and discard the task rather than make OnActivate async. That way activation still returns right away and the clipboard subscribe/unsubscribe pairing stays as it is. The catch is that any exception from the load goes unobserved, so LoadAsync probably needs to handle its own errors; I still need to check that. Overlapping loads from quick re-activation are another thing to check. A test should confirm that the tab is reported as ("FileMenu", "Home") and that each activation starts exactly one load.